The DocumentImage entity has only its stored columns. Screens that show an image, its thumbnail, an attachment-type icon or a friendly creation date each work these out themselves. The entity should expose them directly so every view shows the same values.

Right now this class holds only mapped columns such as ImagePath, ImageFileName, ImageThumbFileName, AttachmentTypeID, CreationDateTime, OrderID and ObjectGuid. Anything a view needs beyond them, like a full image path, a thumbnail path, a type icon or a formatted date, has to be put together somewhere else. A sibling class with the same columns needs the same values, so the logic would be copied. I'm putting it once in a shared static rules class, and each level exposes read-only getters that call into it. Each getter is marked [NotMapped] so Entity Framework does not try to map it to a column, which is why the file also needs the DataAnnotations.Schema using.

The rules have edge cases. A missing file name gives a null image path, and a null thumbnail path when no thumb name is stored either. A missing thumb name falls back to the image name with "_Thumb" before its extension. The leading slashes on ImagePath are trimmed. Global.DocumentImagesPath is empty by default. Unknown attachment types get the plain attachment icon. A null date counts as now, and a date in a later year shows nothing. CreationDateTimeFormatted takes `now` as a parameter, so tests can pin the this-year and earlier-year formats. Those tests should also cover the thumbnail fallback and the path joining.